On the training screen, a column sort stops working once a page's list is rebuilt. After sorting the ability or position page by overall and then toggling the goalkeeper filter, the rows come back in squad order, and pressing the same sort column again does not put them in order. The physio page does the same after a boost's reply relists the squad. Separately, when a sort rebuilds the ability rows as checked, the drill suggestions stay empty. Sorting should always take effect on the current rows, and the drills should match what is checked.

In the training tests I can already read the sample percentages and drill names, but not the quality shown in each row's overall star. I'll add a small helper, qualities(rowName), that takes the active objects whose path ends in the row clone's overallStarImg/(Visual)/qualityTxt and parses each text as an int, top row first. With it I can check any page's order against the same list sorted ascending, without depending on player names.

What goes wrong is probably that each page remembers which column it last sorted by. A filter toggle or a boost reply rebuilds the list in squad or server order, but that memory survives. The next press of the same button then reverses the order or is skipped, when it should sort. Transfers and squad have the same pattern: following another player or a boost's reply relists in the server's order. So the fix belongs wherever the sort state lives and has to run on every rebuild, not only here. I still need to find that code. I don't want a patch in the tests, such as pressing the column twice, because that would write the fault into the tests.

For the ability page the test sorts by overall, toggles gkBtn, sorts again, waits 0.5, and expects ascending qualities across 17 rows. Then it covers the drills. After selectAllBtn, with nobody checked, drills() must be empty. After sortNameBtn the rows come back checked, so drills() must be exactly "Sprint Intervals" and "Passing Squares". That pins down that the suggestions are recomputed when a sort rebuilds the rows, not left over from the cleared state.

The second test does the same filter sequence on positionPage, again expecting 17 ascending rows. On physioPage it sorts, opens Alan Duran's condBtn, uses fixAllBtn in TrainingFixPopover, sorts again, and expects 19 ascending rows. Each step waits before reading, because the rows are rebuilt over time, so the assertion sees the final list and not a mid-rebuild state.